When the object falls off an edge or drops into empty space with nothing below it, its tracked lowest point keeps dropping and its target speed keeps resetting as if it were on a real descent. Lowest-point tracking should only follow falls that have ground underneath.

Right now, when `_cachRigidbody.position.y` drops below `_lowestPoint` by more than `Physics.minPenetrationForPenalty`, the code sets `_lowestPoint` to the new height. If `m_userDefineSpeed` is NaN, it also sets `_targetVelocity` from the current velocity magnitude. Nothing checks whether the drop is toward any surface. So an object falling into a void, or dropping off a ledge with no floor in range, keeps rewriting the reference height and target speed. The code that later runs on ground contact then works from a meaningless lowest point.

I'll add a second condition to the same if: a downward `Physics.Raycast` from the rigidbody position, with length `10.0f * _size` and limited to `_groundMask`. Tying the length to `_size` lets it scale with the object. Tying it to the mask means only real ground counts, not other colliders. If the ray misses, I leave `_lowestPoint` and `_targetVelocity` unchanged.

There are edge cases. A very large `_size` gives a long ray. If `_size` is zero, the ray has no length and the update never happens. I also need to check that `_groundMask` is set up wherever this component is configured. A test should drop the object over a floor and confirm the lowest point tracks it. It should drop the object over empty space and confirm the lowest point stays put.